Each badge in the profile window's list shows only an icon and a name. The user cannot open a badge to look at it more closely and cannot see whether it has been earned. Tapping a badge should open the badge carousel, and each entry should show its earned state.

Right now Panel_Badges keeps the BadgeInfo in a private field. It sets a UISprite to the badge's m_IconName and a UILabel to GetNameLoc(). Both are null-checked, and nothing reacts to a tap. The item also has no idea whether the badge is completed. To make it interactive, I'm swapping those two widgets for a BadgeButtonDisplay and a BadgeDisplay. The button holds the info and its own sprite, so the click handler knows which badge to open in the carousel. The display is given i_Badge.Completed().

I'm dropping the null checks. The list item prefab should always wire both components, and failing loudly there beats a silent blank entry. The private m_Info copy goes too, since the button now carries the info. The name label also goes, and I still need to check whether the carousel shows names instead. I'm adding OnDestroy to clear the references, matching the other windows. The prefab setup needs the new fields wired. A test should check two things: each badge's completion flag reaches its display, and clicking an entry opens the carousel on that badge.